When a CREATE statement carries a PCTFREE physical attribute, the converter strips the keyword but never reads its numeric value, unlike the neighbouring PCTUSED handling. The PCTFREE value should be parsed into the same working integer so that later handling sees the actual number rather than zero.

In both places where physical attributes are walked, `trimmedAttribute` is the upper-cased `phyUsed`, and `temp` starts at 0. If the attribute starts with "PCTFREE", the only thing that runs is `phyUsed = phyUsed.Substring(8)`, so `temp` stays 0. The "PCTUSED" branch already takes the substring and then continues inside a braced block, probably parsing the value the same way. Whatever later code reads `temp` for PCTFREE therefore works from 0 instead of the user's value.

The fix is to wrap the PCTFREE branch in braces and add `temp = System.Int32.Parse(phyUsed)` after the substring, matching the shape of the PCTUSED branch. I apply this in both occurrences, since they are duplicated. Parse will throw on a non-numeric remainder, such as trailing text; I should check whether PCTUSED handles that any differently. A test should confirm that a PCTFREE value like 20 is carried through instead of becoming 0.